The web-activity mapping keeps the shortened host-plus-path in a variable called `page2`. The name says nothing about the value, and `page` and `page_url` sit right beside it. Give it a name that says it is the display form written to `mkt_page`, and leave behaviour unchanged.

Right now `page2` holds host + page. When that string is longer than `pageLength` (36), it is cut down to "..." followed by its final 36 characters, and the result goes into `controlRecord["mkt_page"]`. The full `page_url`, built from "http://" + host + page, goes into `mkt_pageurl`. With `page`, `page_url` and `page2` all declared together, it is easy to confuse the truncated display string with the raw path or the URL. I am renaming it `shownPage` so the name says it is what the record shows. That is better than folding the truncation into `page` itself, since `page` is still needed to build `page_url`.

This is a pure rename: the declaration, the assignment, the length check, the `Substring` call and the write to `mkt_page`. The truncation rule, the 36 limit, the "..." prefix and the field names stay as they are. The existing comment still describes the behaviour correctly. Other files in the same namespace are getting similar loop-variable renames, such as `records` becoming `template` or `chunk`, so this fits that cleanup. A test should pin down that a host plus path longer than 36 characters yields "..." followed by the final 36 characters in `mkt_page`, and that shorter values pass through untouched.